SectorAudio walks its audio chunk array with a hard-coded count of 32768 in both the 2D and 3D audio paths of two methods. If the auChunks array is ever a different size, the loops either read past its end or skip chunks. The iteration should always cover exactly the chunks the array holds.

Two methods in SectorAudio assign this.auChunks to a local array variable. Each then branches on Configs.builtin.commonAudioSchema.enable3DAudio, and each branch loops from 0 to the literal 32768, skipping null AudioContainerLF entries. That gives four loops that assume the array has exactly 32768 slots. Nothing at the loop site enforces this. If auChunks is allocated smaller, indexing past its end throws. If it is allocated larger, the trailing chunks are silently never visited. I don't know for sure where auChunks is sized, so the loops should not depend on it.

The fix is to bound each of the four loops by array.Length. I considered pulling 32768 into a shared constant, but that still ties the loop to whatever the allocation happens to be. Using the local array's own length can't drift out of sync. Because array is a local reference to the field's array, the bound and the indexing refer to the same array. The null checks stay as they are. A test should use a smaller auChunks array and confirm both the 2D and 3D branches of both methods complete without error.